When a formation file is truncated, or holds a role, player count or mentality that the editor's controls can't take, opening it crashes the editor with an unhandled exception. The file also stays locked, because the reader and file stream are never closed. Loading a truncated opponent file fails the same way. Such a file should be turned away with an "Invalid formation file" error. The editor should stay in its closed state, with nothing half-loaded, and the file should always be released. Users can then fix or replace the file without restarting the editor.

Today LoadFormationFile resets state with InitializeVariables, calls m_FormationFile.Load(stream), and on success runs BallOnPanel and ToPanel. It then enables the menus and panels, sets the title and builds the mirror table. After that it closes the BinaryReader and m_FileStream. The comment there already admits that an exception from Load skips those closes. The rival loader has the same shape: it calls m_RivalFormationFile.Load and then closes its reader and m_RivalFileStream. Neither path guards anything, so any exception goes straight up to the UI and leaves the file handle open.

There are two kinds of failure. A truncated file makes the BinaryReader throw EndOfStreamException inside Load. A file that parses but carries out-of-range values gets past Load and fails in ToPanel. As its comment says, ToPanel assigns SelectedIndex on controls such as domainMentality straight from the file's values, with no range check. A role, mentality or player count outside a control's range therefore throws ArgumentOutOfRangeException. I could add range checks everywhere ToPanel touches a control, but the controls already enforce their own ranges. Catching the exception keeps the rule in one place and refuses the whole file instead of silently clamping values.

In the main loader I wrap both Load and the success branch in try. The catch handles only EndOfStreamException and ArgumentOutOfRangeException, so unrelated bugs still surface. The close calls move into finally so the file is released on every path. By the time ToPanel throws, the success branch has already set m_OpenFileFlag and run BallOnPanel. The catch therefore shows the message box and then calls menuClose_Click, which should put the editor back to its closed state. I still need to check that menuClose_Click copes with a partially opened state, and that it resets the title and the menu enablement.

The rival path differs. Its ToPanel call works on m_FormationFile.Formations[m_ActiveFormationIndex], the already-open main file, not on the rival data. So for this path I catch only EndOfStreamException and show the same message. The main editor stays open, and I don't call menuClose_Click. The reader and stream still close in finally.

I update the ToPanel comment so it names the player count alongside role and mentality, and notes that LoadFormationFile refuses the file. The old closing comment gets reworded, since the close now always runs.

The tests should cover four cases. First, a truncated main file (the first 500 bytes of a valid one) must produce a "Tactic Master Error" dialog, with panelField left disabled. Second, the file must be openable afterwards with FileShare.None, which proves it was released. Third, a valid file with the player count byte set past the control's range must be refused, with panelField and menuSave disabled and the form title back to plain "Tactic Master". Fourth, a truncated opponent file must produce the error and then be openable exclusively. The modal-answering helper has to handle a file dialog followed by a message box, so it needs to skip the dialog it already answered and keep polling for the next one.